Virtual line handling ignores the distinctions it is meant to make. Child virtual lines can be renamed and can have their main line set, though they should inherit both from their parent. They also go through access checks that they should skip. Group lines are not told apart from dynamic user lines, so dynamic lines get no primary line. Updating main-line state across a parent's child lines fails outright. The access check for setting the main line asks about the wrong feature. Each of these checks should act on the line kind or flag it names.

Today every test for a child virtual line is written as (Flags & enumVirtualLineFlags.VLFLAGS_NONE). Going by its name, VLFLAGS_NONE is probably zero, so the AND is always zero. That means SetUserMainLine, SetName and ActiveClients never refuse a child line. The PrimaryLine getter and ActiveLines always run ACMonitor, even though the comments say children skip it. The comments describe the behaviour I want, and the code cannot deliver it until there is a real bit for it. I am adding ChildVLine at 0x200, the next free flag bit after VLFLAGS_CONFERENCE, and I am pointing all five checks at it.

The type tests have the same problem. Several places compare against VLTYPE_DYNAMIC where the intent is a group line: the ChildIndex remark, the early null return in PrimaryLine, and the test that caches the active primary line. The result is that dynamic user child lines lose their primary line, and group lines are treated as ordinary lines. The masks are worse still, since they OR VLTYPE_DYNAMIC with itself. I am adding Group, Family, ChildLinesAggregate and Conference as new bits from 0x10 up, so they cannot collide with STATIC, DYNAMIC, REMOTE or SYSTEM. The valid-type mask then becomes STATIC | Group | Family, which matches the comment "Basic, Group and Family". ChildLinesAggregate stays out of that mask on purpose, and the comment already says so. The user-family mask becomes VLTYPE_DYNAMIC | ChildLinesAggregate.

The main-line refresh after SetUserMainLine is a real failure, not just a dead check. It queries the parent with a mask that includes VLTYPE_DYNAMIC, and the root's Query overloads throw NotSupportedException whenever VLTYPE_DYNAMIC is in the mask. That throw is really meant for conference lines. So I am changing the guard in both Query overloads, and the matching case in the filter switch, to Conference. The child query keeps STATIC and DYNAMIC and adds ChildLinesAggregate, and it no longer throws. I am not keeping the old guard and removing DYNAMIC from the child query instead. That would leave the dynamic children that the refresh needs to update un-updated, and Query would still be rejecting the wrong type.

SetUserMainLine also hands enumFeatures.FEATURE_UNKNOWN to ACSetFeatureForward, which is probably not the feature the access check is meant for. I am switching it to enumFeatures.SetMainLine. That member still needs a check in the features enum, and I will add it there if it is missing.

Several other files carry the same pattern, and I am fixing them together so that behaviour stays consistent. The other primary-line cache check moves to Group. The softphone code needs an owner in-service phone state, a close phone-change event, the softphone call flags, and the right client-version gates, which today all collapse to Version_Min. The conference setup check in the model is the same kind of fix. Before adding each new enum bit I want to confirm it is unused in its enum, and any switch over enumVirtualLineType deserves a look for cases that need Group or Family.

Tests should pin down the following. A line flagged as a child rejects SetName and SetUserMainLine, throws on ActiveClients, and reaches ActiveLines without calling ACMonitor. A line without the flag goes through the monitor and owner checks as before. A Group line returns null from PrimaryLine, and a dynamic line returns its first IATTLine. SetUserMainLine on a parent updates its children without a NotSupportedException, while Query with Conference in the mask still throws. The validation step accepts Basic, Group and Family and rejects the other types.